The customer lookups GetCustomer, GetCustomers and GetCustomersLike throw a NullReferenceException when the code passed in is null. Their first step is to treat a blank code as "nothing to find" and return null, but a null code never gets that far. A null code should get the same null result as an empty or blank one, so callers do not crash on a missing parameter.

Each of the three methods calls Trim() on the code before its empty check. An empty or whitespace code trims to "" and returns null. A null code dereferences first and throws. The intent is plainly to bail out on "no code", so null falling through as an exception is a gap, not a choice. The same pattern appears across the supplier lookups and the CheckSupply/CheckBranch helpers, and I'm fixing those alongside.

I'll use the null-conditional supplyNo?.Trim() inside the existing string.IsNullOrEmpty call. I could use string.IsNullOrWhiteSpace instead, and a few helpers elsewhere take that route. Here I'd rather keep the expression shape the same as in the sibling supplier methods, and both forms treat null, empty and blank alike. The later Trim() calls inside the Where clauses stay as they are. They only run after the guard has passed, so the value is non-null there.

A test should pin down that null, "" and "   " each return null from all three methods. It should also check that a padded valid code still matches after trimming, with the customer flag "C" filter unchanged.